When the Error, Status or Warning event is raised from a worker thread and the handler has to be marshalled to the UI control's thread, the component fails instead of delivering the event. The wait for the marshalled handler to finish does not hold the lock it needs. These events should reach handlers on the UI thread reliably without blocking the message loop.

Today, when `invoker.InvokeRequired` is true, the fire path for onError, onStatus and onWarning calls `invoker.BeginInvoke`. It then polls `async.IsCompleted`, calling `Monitor.Wait(this, 10)` between checks. The comment explains that this loop exists instead of an immediate `EndInvoke` so the main thread keeps pumping events. The trouble is that `Monitor.Wait` requires the caller to own the monitor on `this`. Nothing around the loop acquires it, so the first wait throws `SynchronizationLockException`. In the error path, that exception probably lands in the surrounding catch and gets wrapped as if the handler itself had failed.

The smallest fix is to wrap each polling loop in `lock(this)`. `Monitor.Wait` releases the lock while it waits, so other code locking on the component is not held up for more than the brief check. `Thread.Sleep(10)` would also work, but keeping `Monitor.Wait` leaves room for a `Pulse` to wake the waiter early. `EndInvoke` stays outside the lock, so a handler exception is still rethrown as before. All three events share the same code, so all three need the same fix. A test should raise each event from a background thread with a control that requires invoke. It should check that the handler runs on the UI thread, that no lock exception occurs, and that an exception thrown by an Error handler still comes back wrapped.